Page Down and similar keyboard scrolling on the schedule view, and on many other forms with the same handler, does nothing when only one scrollbar is showing, such as a tall form with just a vertical bar. Keyboard scrolling should work whenever either scrollbar is visible.

Today ProcessDialogKey calls GetScrollState once, passing ScrollStateHScrollVisible and ScrollStateVScrollVisible combined with a bitwise or. GetScrollState probably returns true only when every bit passed is set, not when any one of them is. If so, the check is true only when both scrollbars are visible. A schedule that overflows in one direction only then gets no Page Down handling, which is the common case. The doc comment reads as if the combined call meant "either bar", and that is the misunderstanding. I will test each flag in its own GetScrollState call and join the results with a logical or. I am not adding a helper, because each form calls the method inline, sometimes through this or base. When no scrollbar is visible, the key still falls through to the existing handling below.

The same pattern appears in many forms across the BelvaLor, TelriLin, RALVIVO, TORREVIK and ZentaNex namespaces. Some of them use it inside other key handlers, next to UltraTextEditor checks. Every copy needs the same correction, and I will update the doc comment to match. A test should set up a form with only a vertical scrollbar and press Page Down. It should check that AutoScrollPosition moves and that the key is consumed. A second case should confirm that a form with no scrollbars leaves the key unhandled.